In the purchase supplier edit code, the table of a supplier's stored custom property values is named `dt1`. It sits right next to `dt`, the table of property definitions, and the two are easy to confuse. Give it a name that says what it holds, with no change in behaviour.

When an existing supplier is edited, the code loads the property definitions into `dt`. It then calls `CustomPropertyBiz.Proxy.GetPurchaseProInfo(id)` and puts the result in `dt1`. It counts that table's rows and inserts a default row if there are none. For each definition, it reads `dt1.Rows[0][columnID]` into the definition's "Value" column. The name `dt1` only tells a reader that it is a second DataTable. In the loop, `dt.Rows[i]` and `dt1.Rows[0]` appear side by side, and it is easy to misread which table is the definitions and which is the supplier's single property row.

I am renaming it to `supplierProps` in its three places: the declaration, the `rowsCount` assignment and the value read inside the loop. The existing comment says a supplier that had no row shows blank values because the count is taken before the insert. That needs its own look and its own fix; this rename should neither hide it nor change it. The variable is local, so nothing outside this method needs updating. Existing edit-path behaviour should come out identical, and a build is the main check.